When an item's data carries a PACK_ID, the sku_pack lookup matches any loaded row with that PACK_ID, even one belonging to a different SKU or owner. A new item that reuses a common pack then gets no sku_pack record. Each item should get its own pack record unless it already has that pack.

Right now `skuPack` comes from `_skuPackList.FirstOrDefault(s => s.PACK_ID == skuDto.PACK_ID)`. That matches across every loaded sku_pack row. The old comment even admits this: when any row with STD exists, no sku_pack is added. So a second SKU, or the same SKU under another owner, that shares a PACK_ID sees `skuPack` as non-null and skips creating its own pack row. The very next line already scopes `otherSkuPackList` by `SKU_ID` and `OWNER_ID`. That tells me the lookup is meant to be per item. The fix is to add the same two conditions to the `FirstOrDefault` predicate and update the comment to match.

What happens when `skuPack` is found or not found stays as it is in the branches below. I still need to check that code and make sure adding a pack for a new SKU and owner pair doesn't clash with how `_skuPackList` gets updated later.

A test should cover two SKUs that share a PACK_ID and check that each one ends up with its own sku_pack. It should also cover one SKU under two owners. Finally, an item that already has the pack must not get a duplicate.